In the Move script, the local variable holding the angle between the object's forward direction and the direction toward the player is named AngleBulletToPlayer. This object is not a bullet, so the name misleads anyone reading the turning logic. Rename it to describe what it actually measures, with no change in behaviour.

The Move component flattens the offset to the horizontal plane and sets the Rigidbody velocity to twice that. It then measures the angle from transform.forward to the offset with Vector3.Angle and stores it in AngleBulletToPlayer. When that angle divided by 150 times angleSpeed falls below 0.001, it snaps forward to the offset. Otherwise it slerps toward the offset by Time.deltaTime over the same ratio, so the turn proceeds at a fixed rate, 150 degrees per second at full speed. The name suggests the code was reused from bullet logic, which makes it look as if this object is a projectile.

I am renaming the variable to AngleToPlayer at its declaration and at its two uses, the threshold check and the slerp factor. Nothing else changes. The name is local to the method, so no other code depends on it. Because no arithmetic or condition changes, no new test is needed beyond checking that it compiles and that turning still behaves the same.